In aktivMarketingScript, building the "MARKETING_" and "ROOM_" name strings takes three statements each time: an object temporary, an int copy, and a cast back to string. This is noisy and hard to read. These spots should become single, plain expressions with the same resulting names and lookups, matching the sibling addon, training and alpha-test scripts.

Today, the ID branch in the startup code, Init, and IsRoomRemoved all build a name the same way. They put a string literal into an `object obj`, copy `ID` or `roomID` into a local int, then call `RuntimeServices.op_Addition((string)obj, id.ToString())`. The cast and the copy do nothing. The literal is already a string, and `ToString()` on the field gives the same text as on a copy. So I can pass the literal and `ID.ToString()` or `roomID.ToString()` straight in and get identical strings. That keeps the "MARKETING_" object name and the "ROOM_" lookup in `GameObject.Find` exactly as they are.

I am keeping the `RuntimeServices.op_Addition` call rather than switching to plain `+`. That keeps the edit mechanical and consistent with the other scripts getting the same cleanup. It also avoids any doubt about the helper's behaviour. Init still assigns the random ID before building the name, so ordering is unchanged. A test should check that an object with ID 42 is named "MARKETING_42", and that IsRoomRemoved returns false when "ROOM_<roomID>" exists.